In the data source connection dialog, pressing OK with Excel chosen as the type but no existing workbook still records a connection. The dialog should instead tell the user the file does not exist, stay open, and leave connection history untouched.

In FrmDsconn, btnOK_Click takes cboExcel.Text for the ExcelFile case, passes it to login.UpdateXmlDoc1, and then saves the connection to ConnectionHistory as the selected one. It never checks that the path names a real file, so a blank or mistyped path still becomes a saved connection. My fix is a File.Exists check in that Excel branch. On a missing file it shows PublicLanguage._FileDoesNotExist titled with the dialog's Text and returns before anything is written. I'd rather guard at the point of save than have every later reader cope with a dead entry.

The test opens the dialog with language "en", picks ExcelFile, leaves the box empty, and clicks OK. A timer closes the modal message box so the test doesn't hang. It then asserts ConnList is empty. That probably relies on the history starting empty in this fixture, which still needs a look.